The interests editor, where people pick up to 100 interests, is hard to maintain. Its helper class and members have unclear names such as `zo`, `gce` and `gcd`, so nobody can tell what they do. The window-side work around the editor also needs to be complete and readable: opening it as a dialog or inside setup, autosaving changes, keeping unsaved edits on the device, and resetting on sign-out. The aim is an editor that saves changes automatically and reports failures. Edits must never be lost, and nothing from a previous account or connection may leak into the current one.

The nested editor class is called `zo`. It checks that it is still valid through a method called `gce()` and reaches back into the window through a field called `gcd`. Those names hide the purpose of almost every guard in the class. I'll rename the class to `InterestEditor`, the check to `IsCurrent()`, and the back-reference to `window`. That way each early return reads as "this editor is no longer the live one," and calls like `window.FlushInterestChanges()` say where the work happens. The behaviour of those methods stays as it is.

The editor leans on a set of window-level operations, and I'm writing those out here in readable form. The model is simple. `PendingInterestChanges` maps a normalized key to a display label, or to null when the interest should be removed. `PendingInterestSelection` starts from the last saved `Interests.Labels` and applies those changes on top. It returns the labels ordered by `InterestLabels.Key`, so the list the user sees and the list sent to the server agree. `MergeInterestVocabulary` folds saved labels into the known vocabulary, deduplicated by key and with empty labels dropped. It can optionally settle pending additions that the server already holds.

Saving is the delicate part. `FlushInterestChanges` hands back the running task if there is one, so clicks made in quick succession don't send overlapping PUTs. `SendPendingInterests` loops while changes remain. On each pass it copies the pending dictionary and PUTs the computed selection along with the current revision. It then removes only those entries whose value still matches what was sent, so an edit made during the request survives and goes out on the next pass. The request captures `account`, `api` and `local` at the start. After every await it checks `Current()` against them, so a sign-out or account switch mid-request can't write one user's profile into another's cache or status. On success it updates the "Interests saved." status and bumps `interestsGeneration`. It also clears `discoveryCountCache` and refreshes the own-profile and mutual-interest views. On failure the pending changes stay on the device and the status says so. `PersistInterestIntent` writes the intent to disk without blocking the user, and reports a local save failure only if the same owner, client and cache are still active.

There are two places the editor can appear, and I'd rather not duplicate its construction. `CreateInterestEditor` builds the layout and wires up events once. `EditInterests` puts it in a modal dialog, or brings an existing one to the front instead of opening a second. After the dialog closes it flushes any leftover changes. `EnsureSetupInterestEditor` embeds the same editor in the setup section. It reuses the existing editor only when that one is active and belongs to the same user and cache. Otherwise it deactivates the stale one and builds a new one.

Edge cases I'm keeping in mind:
- Closing the dialog with edits still pending must not drop them.
- A second open request must not create a parallel editor.
- `ResetInterestsUI` has to deactivate and forget every registered surface. It also clears the autosave task, status and refresh flags, and closes the dialog and mutual-interests windows, so nothing from the old session renders afterwards.

Other parts of the code are getting the same readability pass, such as the reaction choices now read through `Kind`, `Emoji` and `Name`. Those call sites need to stay consistent with the renamed members.

Tests should pin down these behaviours:
- `PendingInterestSelection` applies both additions and null removals on top of saved labels.
- A change made while a PUT is in flight is still pending afterwards and gets sent on the next pass.
- Calling flush twice while a save is running returns the same task.
- Swapping the account or cache mid-request leaves the new session's status and data untouched.
- A failed save keeps the pending changes on the device.